When a report of 500 characters or more is opened on an office, it should show its first 500 characters with scroll arrows. Instead, the count is left over from whatever report was viewed last. After a short report, a long one gets truncated to that short length. Each report should display correctly on its own.

When the office report opens, premierChar is reset to 0 but nbChar is only assigned when officerapport is shorter than 500 characters. For longer reports nbChar keeps its previous value, 500 by default. So if a 300-character report was opened first, a later 1200-character report shows only 300 characters, because Substring(premierChar, nbChar) reuses the stale count. The fix is to set nbChar explicitly to 500 in the else branch, so both branches decide the window size from the current report alone. I also update the comment so it describes the behaviour instead of the quirk.

At exactly 500 characters the else branch applies, and Substring(0, 500) covers the whole string. The scroll code that moves premierChar probably reads nbChar too and still needs a look. A test should open a short report, then a long one, and check that 500 characters are shown.